Callers of this persistable-objects context can only fetch items through the existing typed helpers, such as the one that returns a ComplexType. When they need a different member item type under custom options, for example while upgrading an item, there is no direct way to do it. They want to retrieve any MemberItemBase-derived type with their own GetItemOptions, and to get null when nothing matching comes back.

Right now the class wraps `_queryContext` and offers `GetItem<ComplexType>(getOptions)` behind a narrower helper, so the typed retrieval logic effectively exists but isn't public for arbitrary types. Options like the new `UpgradeItemOptions`, which derives from GetItemOptions, need a caller to say which member item type they expect. The cleanest route is a public generic `GetItem<T>(GetItemOptions)` constrained to `MemberItemBase`. It calls `_queryContext.GetItem` and casts the result's `Result` with `as T`. That keeps the existing helper working unchanged rather than adding one-off overloads per type.

Edge cases: the query context may return null, and the result may hold an item of another type. Both should yield null rather than throw, which `as` and an explicit null check handle. A test should show three things. A matching type is returned, a mismatched type gives null, and a missing item gives null.